When the GPS receiver stops delivering data after a successful connect, nothing notices. The "disable GPS watchdog" setting is only a stored flag and does nothing. The receiver should report a lost connection once, a few seconds after data stops arriving. The setting should switch this monitoring on and off, so the program can tell the user and offer to reconnect.

Right now the receiver counts bytes in Update when `available > 0`, but it never records when data last arrived. The controller's DisableGpsWatchdog is a plain auto-property that nothing consults. I'll stamp `lastDataReceived` each time Update reads data. I'll clear it to the default value in the rx-buffer reset, so a new session isn't judged against an old timestamp, and the watchdog stays quiet until the first data arrives. I need to check which reset types take that path. The test calls Reset(ResetType.Invalidate) after data and still expects the event, so that reset must not disarm the watchdog. I'll do the check in the transmit timer's tick rather than in Update, because Update only does useful work when data arrives, and a silent line is exactly the case I have to catch. I need to confirm the timer keeps ticking when the command stack is empty. The limit is `WATCHDOG_TIMEOUT`, 3000 ms.

To raise ConnectionLost only once, the tick sets Watchdog to false before it raises the event on the timer thread. DisableGpsWatchdog becomes a view onto OrGPS.Watchdog. Both places that call OrGPS.Connect() then set it to false to arm the watchdog. A test should feed one sentence, let the data stop, and assert that ConnectionLost fires exactly once within a few seconds and does not fire again. It should also check that the controller then reports the watchdog as disabled.